When the Scheduling Manager fills its guest volume trees on Mono, the shell has no icon to give for a drive, so fetching the icon throws. That error cuts off the tree building, and the volume list ends up partly or wholly empty. Every volume should still appear and stay checkable, falling back to the default icon when no shell icon exists.

In both places where drive nodes are added, to GuestVolume and to GuestVolumesNodes, the code creates a checkbox node for drive.Name and calls WinAPI.GetSmallIconForPath(tNode.Key).ToBitmap to set its left image. After that it adds the placeholder child drive.Name + "\FAKE_NODE". On Mono there is no shell32 behind that call, so it probably throws, or returns Nothing and then ToBitmap throws. Either way the exception stops the loop before the FAKE_NODE child is added and before any remaining drives are handled.

I'll wrap only the icon line in a Try/Catch that swallows the exception, so the node keeps the default icon and the rest runs unchanged. A platform check before the call would be more fragile: the icon can fail on Windows too for an odd path, and this covers both failure forms. I'm not changing WinAPI itself, though other callers of GetSmallIconForPath probably need the same check. A test should confirm that when the icon lookup fails, every drive still gets a checkbox node with its FAKE_NODE child.